The staff manager pages carry several copies of the same small helpers. One fills a drop-down with "Select" and then code/name rows. Others tick or count "Select All" check-box lists. Each copy has to be kept in step by hand. I want one shared copy of each, with every page behaving exactly as it does today.

This part of Staff_Manager has a private BindNames. It clears the list, adds a "Select" item with an empty value, then adds one item per query row, with row[1] as the text and row[0] as the value. Another page has a private BindCodes that does the same thing with a string parameter. I am moving BindNames into the part of Staff_Manager that declares the Page base and making it protected, so the other code can use it. Then I delete the copy here. The BindCodes callers switch to BindNames. Its object parameter accepts their string college unchanged. The TickAll/Recount pair gets the same treatment in the check-box pages.

The main risk is ending up with two BindNames in the same partial class, which would not compile. So this copy has to go in the same step. Any other remaining callers still need a look. A test should pin down that the designation, department, staff type and pay scale lists still start with "Select" (empty value), followed by name/code pairs for the chosen college.